The task pool decides in several dequeue paths whether to drop a batch that has no queued tasks left. Each path restates the same rule: drop it only when none of its tasks are still running. One path even folds the check into a query filter. Because the rule is copied four times, a future fix to one copy can easily miss the others, and the pool's batch-removal behaviour would then differ by scheduling strategy. The rule should live in one place, with its intent written down, and today's behaviour should stay exactly the same.

Right now the round-robin dequeue, the largest-batch dequeue, and the two peek-based selection loops (plain and priority) all remove an empty batch from `_perFileTaskQueues` by `BatchId`, but only when `_runningTasksPerBatch` has no entry for it. In the round-robin path and the peek loops that guard is an inline `if`. In `TryDequeueLargestBatchTask` it sits in the `Where` clause next to `TaskCount == 0`, so it reads like part of the emptiness test rather than part of the removal rule. The logic is the same everywhere, but nothing ties the copies together.

I'll pull the guard and the `TryRemove` into a single private helper and call it from all four spots. In the largest-batch path the `Where` then filters only on `TaskCount == 0`, and the helper applies the running check. The set of batches removed is the same, because batches with running tasks were filtered out before and are now skipped inside the helper. I'm not moving the rule into the batch type or dropping the running check. The batch doesn't know about `_runningTasksPerBatch`, and removing a batch whose tasks are still running would change behaviour, which is not what I want. The doc comment on the helper should say the last running task drops the batch when it finishes. That relies on the completion path, which probably does this, but it still needs a look so the comment stays accurate.

Edge cases are the same as before. The `ContainsKey` check followed by `TryRemove` is no more and no less atomic than it was, and `TryRemove` on an already-removed id stays harmless. Tests should check, for each dequeue strategy, two things. An empty batch with no running tasks is dropped from the pool. An empty batch whose task is still running stays until that task completes.